Across the work order and scanning code, service results are checked against bare numbers. "0" means success, and a raw key code stands for backspace. Readers have to know what those numbers mean, and the success checks in the work order code sit next to checks against named error codes like VersionUpdated. The checks should read in terms of named results and keys, with no change in behaviour.

In the work order file, the charge save compares the result of `SaveWorkOrderCharges` with `0`. The billing save does the same with the result of `SaveWorkOrderBilling`. Both then test the same `errCode` against `ProcessOrganizerErrorCode.VersionUpdated` by name, so one variable is judged two ways. I'll compare against `ProcessOrganizerErrorCode.Success` instead. That only keeps behaviour if `Success` has the value 0, which I still need to confirm in the enum. If it doesn't, these checks would quietly flip. While I'm here, the state lookup assigns `TranslateStringToWorkOrderProcessState` to a local `inState` and returns it on the next line. I'll return the call directly. The `UnknownStatus` fallback when `Load` fails stays as it is.

The same pattern shows up elsewhere. One attachment save returns a comparison with `== 0`. Another casts the result of `SaveAttachment` to int before comparing. A key handler checks `e.KeyChar != 8`, which should become `(char)Keys.Back`. I want to compare the enum directly rather than cast it to int, so the compiler keeps the types honest. There's no new logic, so existing tests should pass unchanged. A useful check is that `Success` is 0, and that a failed save still leads to the `VersionUpdated` or other error paths.